Sessions can currently stay connected without ever proving who they are. The server should be able to check the checksum a session sends with its id and time against a key set in the server settings, as `AuthKey`. Sessions that never authenticate should eventually be closed.

This class already tracks sessions and closes them on error by setting `session.Error` and disposing them. It has nothing that decides whether a session's claimed identity is valid. I'm adding an `AuthKey` to the settings, and an `AuthComponent` on the hotfix side that closes the session with 102014 unless it is removed within a timeout. Both need one place to answer "is this checksum right for this id and time". I'm putting that here as `Auth(int id, long time, string checksum)`, which returns a bool and leaves closing or keeping the session to the caller. The handler that removes `AuthComponent` on success probably still needs wiring up and should get a look.

The expected value is built from id, time and `App.Options.Settings?.AuthKey` and hashed as UTF-8. It is rendered as lowercase hex and compared ordinally, so the client must produce exactly that format. If `Settings` is null, the key contributes an empty string rather than throwing. Tests should cover three cases: a matching checksum for a known id, time and key returns true; any other checksum returns false; and the same digest in uppercase is rejected.